The code that builds the BMS parameter groups, such as charge current, battery parameters, discharge current, balancing and sleep, and the single and total over-charge and over-discharge forms, still refers to the strongly typed Properties.Resources class. It uses that class only to get resource key names. This ties the protocol code to that generated class. We want these groups to look up their titles through the ResourceManager by key alone, with no dependency on Properties.Resources. The displayed text, the group order, the entry order and all limits must stay exactly as they are today.

Right now every title and config label in these builder methods is produced as ResourceManager.Current.GetStringResourceByKey(nameof(Properties.Resources.Something)). The nameof expression only turns into the string "Something" at compile time. The runtime lookup already goes through ResourceManager by key, so the generated Properties.Resources class adds nothing at runtime. It exists only so the compiler can check the names. That compile-time link is the problem. As long as these lines name members of Properties.Resources, this code cannot build without that generated class present and reachable.

The fix is to pass the key names as plain string literals, the same strings the nameof expressions produce today. The result of each GetStringResourceByKey call stays identical. I also want to leave every other argument alone: the BMSConfig min/max values, the trailing true flags, CanSetEnable = false on the battery-parameter and balancing groups, and the order in which entries are added. The comment above the short-circuit delay says SetShortCircuitDelayParameters reads it as BmsCfgs[2].Configs[5], so both the position of that entry and its 100–500 range must not move. The same applies to the limit comments on singleOverCharge and totalOverCharge.

I could keep some compile-time safety by introducing a small class of key-name constants. But GetStringResourceByKey already takes a string, and a constants class would just be another list to keep in sync with the resource files. Keeping a project reference to the assembly that owns Properties.Resources would defeat the purpose. Literals are the smallest change that removes the dependency. They also keep each lookup readable right where it is used.

The main risk is spelling. Several keys have spellings that look wrong but are real resource key names: "ParaConfig_ChargeCurrentWarnning", "ParaConfig_LowWarnning", "ParaConfig_ShortCircleProtectDelay", "ParaConfig_DisChargeCurrent…" with its capital C, and "ParaConfig_Cut_Off_Voltage" with underscores. Without nameof, the compiler no longer catches a mismatch. A "corrected" spelling would just fail the lookup and probably show an empty or fallback label in the UI. So I copy each name exactly as the member name reads now, including the numbered suffixes on the two discharge protect and delay pairs.

Other code probably needs the same treatment. The rest of this file likely has further nameof(Properties.Resources.…) uses, for example in the remaining BMSFormConfig1 entries past totalOverDisCharge. Other protocol classes may have them too, and all of them need a look before the dependency can actually be dropped. Once nothing references the class, whatever is done with the Properties.Resources class or its resource file belongs with the wider change. I also need to confirm that the keys still exist wherever ResourceManager.Current loads its strings from.

A test should guard what the compiler no longer checks. It should build the setting packs and the form configs and assert that every Title and every BMSConfig label resolves to a non-empty string from ResourceManager for each supported culture. Ideally it also asserts that the result equals the text the key maps to today. A second check should pin the structure: four setting packs in the current order, the entry counts per pack, the limits on the short-circuit delay at BmsCfgs[2].Configs[5], and the Min/Max values on the over-charge and over-discharge forms. That way, moving to literal keys cannot quietly change anything the device protocol depends on.